Amounts formatted by this utility sometimes come out with the wrong cents. Some values lose a cent, and inputs with more than two decimals that round up can produce three-digit cents with the wrong whole part. Output must always match the value rounded to two decimals.

The method takes the whole part from Math.Round(value, 0) and steps it down when that overshoots, so it is effectively a floor. The fractional remainder becomes modulator, which is rounded to two places and then cast with (int)(modulator * 100). That cast truncates. Since most two-place fractions are not exact in a double, a product like 28.999… becomes 28, and the result is one cent short. The second fault comes from the raw value. An input like 12.996 floors to 12, and its remainder of 0.996 rounds to 1.00. That gives "100" cents after 12 instead of 13 with "00".

I will round value to two places first, using ToEven so it matches the existing calls. After that the floor and the remainder agree, and the remainder can no longer round up to a whole unit. For the cents I will round modulator * 100 before the int cast rather than truncating. I am keeping the cast and the PadLeft(2, '0') as they are. Tests should cover 0.29, 1.005, 12.996, a whole number such as 5.00, and a single-digit cents value such as 3.07 to confirm the padding.